Code that opens, checks or fetches UI frames does not agree on how it names a frame. Depending on the file it uses GUIFrameGid, ActiveFrameType, FrameId or GUIFrame.eFrameId, and one frame can go by different names: the hero list is HeroList in one place and HeroFrame in another. The hero information wrapper still uses GUIFrameGid for the shop, the hero list, attribute detail and breakout frames. These call sites should all use one shared set of frame IDs. Then each frame has a single name, and checks like "is the hero list open" mean the same thing in every file.

Today this wrapper builds frame IDs from GUIFrameGid in five places. OnGoToShop opens GUIFrameGid.ShowMallFrame. The soldier upgrade reply checks IsActive on GUIFrameGid.HeroList before it reloads HeroInformationFrame.Hero from DataSysWarrior. The attribute detail handler opens GUIFrameGid.HeroAttrDetailFrame. The newbie-guide step compares the top-most model frame's ID with GUIFrameGid.HeroList. The breakout success path opens GUIFrameGid.HeroBreakOutFrame. Other handlers reach the same frames through ActiveFrameType, FrameId or GUIFrame.eFrameId. Because of that, nothing makes sure a given frame resolves to the same integer, or even carries the same name, across the codebase.

I am moving all of these to GameFrameID, cast to int as the GUIFrameMgr calls expect. The hero list becomes GameFrameID.HeroListFrame, the name the recruit handler uses when it checks and deactivates the open hero list. The shop becomes GameFrameID.ShopFrame. The attribute detail and breakout frames keep their names under the new enum. I thought about keeping GUIFrameGid and only aliasing it, but then there would still be two names per frame and the split would stay. Converting call sites directly, as the other handlers are being converted, leaves one vocabulary. The logic around each call stays as it is. The soldier-level baseline update, the DataSysWarrior refresh and the newbie-guide state calls do not move.

The risky spots are the comparisons, not the Active calls. topFrame.ID == (int)GameFrameID.HeroListFrame only holds if GameFrameID.HeroListFrame has the same numeric value the frame manager gives the hero list frame when it registers it. The same goes for the IsActive check after a soldier upgrade. If the value is off, the guide step silently does nothing, or the hero does not refresh, and nothing crashes. I still need to look at how GameFrameID values line up with frame registration, and whether ShopFrame really is the frame ShowMallFrame opened. DataSysGid.WARRIOR is still used in this file, while other handlers are moving to DataSysID.DS_WARRIOR. Unifying that probably belongs in a separate step, or at least needs a look. Any remaining GUIFrameGid users in files I have not touched also need converting before the old enum can go.

A test should pin down a few behaviours. Tapping go-to-shop opens the same shop screen as before. After a soldier upgrade reply with the hero list open, HeroInformationFrame.Hero is reloaded. With HeroUpgradeNewbieguide set, the frame opened from the hero list, the hero list as top-most frame, tab 0 and an advanceable hero, the guide states for step 100 are set. A successful breakout opens the breakout frame. The attribute detail button opens its frame.